The return-value stepping code in the Win32 stepper has naming that does not match its types, plus some redundant casts. A variable holding an ICorDebugCode3 is called nativeCode2, which suggests ICorDebugCode2 and makes the code easy to misread. The frame is cast back to ICorDebugFrame before GetFunction is called, though the IL frame already exposes that call. Cleanup of this kind is under way in nearby debugger files too. Behaviour must stay exactly the same; only the readability of the code should improve.

Both return-value breakpoint paths, the step-over one and SetReturnValueBreakpointsOut, take the function's native code and query it with QIStrong<ICorDebugCode3>. They store the result in a local named nativeCode2, which reads as if it were ICorDebugCode2. In the step-out path the caller frame has already been turned into an ICorDebugILFrame so GetIP can be called on it. Then it is cast back to ICorDebugFrame only to call GetFunction. That cast adds nothing if GetFunction is reachable straight from the IL-frame type, and it makes the code look as though it is working around something.

I'll rename the local to nativeCode3 in both places so the name matches the interface it holds. I'll also call GetFunction directly on ilFrame. I'm not changing the types or adding a wrapper around the QI, because the goal is clarity with the same behaviour. The QIStrong calls, the uint.MaxValue end-offset check that sends a step out to SetReturnValueBreakpointsOut, and every argument passed to SetReturnValueBreakpoints all stay as they are, including onlyFirst, usePsi and predefinedCallIndex. Before dropping the cast I need to make sure ilFrame.GetFunction() compiles and goes to the same method, probably through interface inheritance or an extension. Otherwise the direct call won't build. This matches the tidying in the evaluation-context and instruction-pointer helpers, where redundant casts and one-use temporaries are folded away.

Nothing new needs testing, since the logic does not change. The existing stepping tests should still pass. They should cover return values captured after a step over and a step out, including a step whose range ends at uint.MaxValue.